List columns can't say how their cell content should be aligned. The timecard pages want hour and mileage columns right-aligned, but the list control's flags offer no alignment option. Column definitions should be able to ask for right-aligned or centered cells. Separately, the localization references point at a namespace that has to move to RT.Localization.

Today the ListControlFlags enum ends at FLAG_LINKBUTTON_FIELD = 256, and it has nothing for alignment. The timecard summary and day pages therefore can't express "align this numeric column right" through AddColumnInfo. The flags are bit values that get combined and checked with ListControl.ContainsFlag. So the natural fix is two more powers of two, a right-align flag at 512 and a center flag at 1024. Callers can then OR them with FLAG_DECIMAL_FORMAT. I'd rather do that than add a separate alignment parameter, which would mean changing the AddColumnInfo overloads.

The cell rendering has to apply the style after the content is set, so that it overrides the right alignment that numbers already get. If both flags are present, right wins. While in there, I'll make hidden columns also hide their header and label cells. The using line moves to RT.Localization to match the other files. A test should check that a flagged column renders with text-align right or center.